In the server visual, the local holding the bitmap resource name converter is called converter1. The numeric suffix suggests there are other converters when there is only one, and that makes the method harder to read. It should get a plain name, with no change in behaviour.

Right now the method creates a BitmapResourceNameToBitmapSourceConverter and stores it in converter1. It then calls Convert on the result of GetServerIcon(serverInfo) to set image_Icon.Source. This is the only converter in the method, so the "1" carries no meaning. It reads like a leftover and makes a reader look for a converter2 that doesn't exist. The same cleanup is probably being done elsewhere: sb3, brush1 and paraentPortlet are being renamed in the dashboard reports.

I'll rename the local to converter and update its one use in the Convert call. I don't need anything beyond a rename, such as caching the converter in a field, because that would change lifetime and behaviour. First I need to confirm that converter doesn't already name another local or a member in scope, so the rename doesn't shadow or collide with anything. Because nothing observable changes, no new test is needed. The icon, TypeNameTB and ServerTypeTooltipTB should show exactly what they showed before.